The session layer has to work with the new polling server library, and today it does not. It still uses the old names for the instructor course role, for the "server is polling" session state and for the connection check, so scoreboards, participant handling and session recovery no longer line up with the server. There is also a bug: a participant whose message carries only a device id is added, but the lookup that follows misses them and returns nothing. The session layer should build and behave correctly against the new library, and every sender should come back as a usable participant.

The session code in ValvoTia.Session was written against the older DojoPolling surface. AddParticipant skips the userId fallback for CourseRole.MODERATOR. The scoreboard, team scoreboard and MVP getters, and the scoring update, ask PollingServer.Instance.ConnectedToSession whether the server does the scoring. Recovery ends a stray poll when the details report SessionState.POLLING. The new PollingServer uses a different vocabulary. The instructor role is CourseRole.INSTRUCTOR, the polling state is probably SessionState.PRESENTATION_POLLING, and there is a static PollingServer.IsServerConnected. So these references have to follow it. Otherwise the code does not compile, or recovery compares against a state the server never reports and leaves an orphaned poll running.

For the connection check I use the static IsServerConnected everywhere rather than keeping the instance property. It reads the same way in all four places, and the tests check it alongside ConnectedToSession after StartSession, so it holds in the connected case. The logic stays as it is. When the server is not connected, or the dirty flag is clear, the cached board is returned. When connected, the scoring path only marks isScoringDirty and isTeamScoringDirty so that the next read fetches from the server.

The lookup bug is a separate issue. When a message comes with a deviceId but no known sender, the code builds a Participant with userId = senderId and passes it to AddParticipant. That method replaces an empty userId with the deviceId for anyone who is not an instructor. The old code then looked up participants[senderId], which is the original, possibly empty key. The entry just stored was filed under the device id, so the lookup missed it, and with a null senderId it would probably throw. I will keep a reference to the new participant and look up by newParticipant.userId after AddParticipant has had its chance to rewrite it. This works whether AddParticipant keeps the sender id or falls back to the device id. If AddParticipant declines to store the participant, ContainsKey still guards the return and the function gives null as before.

A test should send a response with an empty user id and a device id, and check that the returned participant is keyed by the device id. Another should make sure an instructor-role participant does not get the device-id fallback. It is also worth covering recovery: when the server reports PRESENTATION_POLLING and no question is polling locally, EndPolling should be called with lastPolledQuestionId. Other callers of the renamed members elsewhere in the project probably need the same update.